The bulk-operation context keeps the configured connection string in a field called SchemaName. Every connection opener reads a "schema name" and uses it as a connection string, which misleads anyone reading or maintaining this code. The field should carry a name that says it holds the connection string.

Today BulkOperationState has an internal string SchemaName. LoadConnectionString fills it from ConfigurationManager, and HasConnectionString checks it. DirectConnectionOpener, like FactoryConnectionOpener and the other openers, uses it as the third fallback after Connection and ConnectionFactory. In that fallback it creates a connection, assigns SchemaName to its ConnectionString, opens it and sets ConnectionOpened. The value was never a schema name. Only the name is wrong, and its doc comments repeat the mistake. I am renaming the field to ConnectionString so that code like Connection.ConnectionString = i.Context.ConnectionString reads plainly.

The operation's own SchemaName member, the one provider resolution checks against the context's value, has the same problem. It becomes ConnectionStringValue, not ConnectionString, probably to keep it distinct from the context field. This is a pure rename. Precedence, the IsNullOrEmpty guards and the opened flag stay exactly as they are. I also update the comments that mention SchemaName, plus the ResolveSqlServerProvider guard in BulkOperationState. Any other use of the old field, in files I am not touching here, still needs a look. A test should confirm that a context with only a connection string still ends up with a newly opened connection and ConnectionOpened set to true.